The Read and Write methods in the CBPacket serializer hold each field's value in a one-letter local such as s, i, j, l, m or n. The same letter stands for different things in different methods, and sometimes for two different fields in one method. This makes the code hard to follow and review when checking which property goes to which field number. I want these locals renamed after what they hold, across this file and the related serializer code. Behaviour, field numbers and output must not change, so existing peers keep interoperating.

Every packet's Write method declares a few terse locals, loads a property into one, tests it against null or default, and writes a field header plus the value. Read does the mirror image inside a switch on the field number. The locals are s, i, j, l, m and n. The letters carry no meaning. In BCEndBattleNotiPacket, i is the EndBattleResultDataList and l is the ErrorCode. In BCBattleRoomEnterResPacket, l is the PcDataList and m is the BattleObjectInfoList. The reader has to check each letter against the property it was loaded from before trusting that field 2 really carries what the comment says.

The fix is a pure rename. Where a method holds exactly one value of a type, I name the local after the property: returnCode, errorCode, battleRoomId, state, winTeam, lastDeadPcRoomObjId, pcDataList, battleObjectInfoList, endBattleResultDataList, and authKey in the login Read. CBReconnectBattleServerReqPacket is the tricky case. Its Write reuses one string local for both AuthKey and GroupName, and one long local for both BattleRoomId and PcId. I could split these into four property-named locals. But keeping the reuse and giving the locals type-level names, text and id, leaves the control flow exactly as it is. It also keeps the method's shape matching its Read, which likewise reuses one string for AuthKey and GroupName. So I use text and id there and text in the matching Read.

The other serializer code that reads PcData and SimplePcData has the same problem. Each case block declares its own string s for GuildName or Name. I rename those to text as well, for consistency. The one case that reads only TownName in BasicInfo gets townName. Each of those cases is its own braced scope, so there is no clash between the repeated declarations.

There are a few things to watch for. No new name may shadow or collide with anything already in scope. The method parameters are value, source and dest. The loop variable is subValue, and the sub-item handle is token. Both subValue and token are declared inside foreach blocks, so a method-level pcDataList or battleObjectInfoList sits beside them without conflict. In BCBattleRoomEnterResPacket the new locals must also not clash with each other or with returnCode. The existing comments mention property names such as AuthKey, BattleRoomId and ErrorCode, not the letters, so they stay accurate unchanged. The casts, WireType choices, field numbers and the null and default guards all stay exactly as they are. So do the NoteObject calls and the ThrowUnexpectedSubtype check.

Because nothing observable changes, the risk is only a mistyped rename that still compiles. An example would be writing the wrong local into a field, since in the reconnect packet two values pass through one variable. A careless edit could send GroupName where AuthKey belongs. I re-read each assignment against its field header.

A test should round-trip each touched packet with every field set to a distinct non-default value. It should assert that each property comes back equal, which catches any swapped field. A byte-for-byte comparison of the serialized output against bytes captured from the current code would also pin down that the wire format is untouched. That comparison should include the cases where default or null fields are left out. It is probably worth doing the same for PcData, SimplePcData and BasicInfo to cover the string renames in the related code.